The summary for a chosen four-month period is wrong. The A, R, V and total counts, and the fee worked out from them, cover every row staged in sospensioni_bollo, whatever period is selected. The detail file written for the period also lists every staged vehicle. On top of that, sold (V) vehicles are picked by load date, so a car loaded in one period and sold in another is reported in the wrong period. Counts, fee and file should all cover only the selected period's vehicles, with sold vehicles placed by their sale date, so that the data submitted matches the period.

Right now the grids and the totals do not agree. Each grid loader builds its own query for the selected quadrimestre. It uses an if/else on primoQuad_btn and secondoQuad_btn, falls through to the September–December range otherwise, and compares convert(datetime, dataCarico) against day-first literals built from annoCorrente. The count queries behind the totals have no date filter at all. They run over the whole sospensioni_bollo table, so numView_a, numView_r, numView_v and numView include every staged row, and the 1.55-euro-per-acquired-vehicle amount probably inherits that error from numView_a. ottieni_recordsDettaglio has the same flaw. It sizes its array from an unfiltered count and reads every row, so the fixed-width file covers all periods at once.

The second problem is the date used for sold vehicles. elaboraVenduti filters V rows by dataCarico, the load date. A sale belongs to the period in which it happened, so V rows should be filtered by dataScarico. A and R stay on dataCarico.

I want a single place that produces the period predicate, and I'll use it in every query that has to agree with the grids. It should return an OR of two branches: rows with tipo_comunicazione other than 'V' are tested by dataCarico, and rows with 'V' are tested by dataScarico, both using the same start and end literals. I could copy the three-branch if/else into each count query, but that would mean five more copies of the date literals, and they would drift apart. In ottieni_recordsDettaglio the duplication would be risky. The array is sized from one query and filled from another, so the two must use exactly the same filter. If they disagree, the loop either runs past the array or leaves empty slots in the file. Calling one helper for both avoids that. I'll leave the grid loaders' own queries in their current form, change only the V loader to dataScarico, and update the comment in the A loader so it no longer says R and V are chosen by load date.

Edge cases. The bounds are inclusive on both ends, for example 01/01 to 30/04. If the stored text ever carried a time of day, a row late on the last day would fall outside, since the literal converts to midnight. I assume the values are plain dates. A V row with a null dataScarico converts to null and simply drops out. An empty string would probably convert to a 1900 date and also drop out. A value that can't be converted makes the whole query fail, which the existing comment already warns about. SQL Server does not promise to evaluate the OR branches in order, so a bad dataScarico on a non-V row might now cause a failure where it didn't before. That needs a check against real data.

Other things to update: the comments above the count queries and in ottieni_recordsDettaglio currently say the totals and the file reflect every staged row. They have to describe the period filter instead. The summary doc comment should say the file covers the chosen period.

A test should stage a V row loaded in the first period and sold in the second. It should appear in the second period's grid, counts and file, and not in the first period's. It should also check that for each period the per-type counts equal the grid row counts, that the file has exactly numView lines with no empty entries, and that rows dated on the boundary days (30/04, 01/05, 31/08, 01/09, 31/12) land in the expected period.